The backup service's scheduling is unreliable. A job file that cannot be read throws an error that stops the whole pass, so every job after it in the list is skipped for that pass, and the error is swallowed without a trace. The minute check can drift and miss a job's scheduled minute entirely. A job due in the very minute the service starts can also be started twice. I want each unreadable job logged with its file name while the other jobs still run, every minute checked, and no double starts.

Both scheduling loops in the service walk a copy of DataStore.ScheduleJobs.Jobs. For each entry whose file exists, they load it with JobInfoExtender.Load and start a JobExecuter2 thread for it. The first loop starts every enabled job. The minute loop starts only the jobs whose ScheduleSetting.Hour and Minute match DateTime.Now. Each loop sits inside a single try with an empty catch (Exception). A corrupt or unreadable job file therefore throws out of Load, ends the foreach, and takes every later job in the list with it. Nothing records that this happened. The finally block of the minute handler only sets TmrEposta.Enabled back to true.

The timer problem comes from how the timer is restarted. The interval is never recomputed in this handler, and re-enabling it restarts the countdown from the end of the pass. So the time each pass spends loading files and starting threads is added to the period. The tick slowly slides later through the minute and can eventually skip a minute altogether. The existing comment admits this: a job only runs "if a tick falls within that minute". The overlap has a different cause. The first loop ignores the time of day, so a job scheduled for the current minute is started there and then again by the minute tick.

I handle errors per job. I wrap the body of each foreach iteration in its own try/catch that logs the entry's FileName and moves on. I keep the outer try so that anything outside the loop, such as reading the job list, is still caught, and it now logs under ServiceName instead of vanishing. For that I need a small Logger.Log(title, exception) next to the existing error-message helper. It appends to Logs\service.log beside the executable, under a lock because job threads may also log. It must never throw itself, since a failing log must not stop the service.

For the timer, I set TmrEposta.Interval to (60 - DateTime.Now.Second) * 1000 in the finally block, just before re-enabling it. The next tick then lands at the start of the next minute whatever the pass cost. This stays in finally so a failed pass still reschedules. At second 59 the interval is 1000 ms, so it is never zero. Milliseconds are ignored, so the tick can land slightly into the new minute, which the hour/minute match tolerates. In the first loop I skip an enabled job whose hour and minute equal DateTime.Now, leaving it to the minute timer. DateTime.Now is read several times, so a pass that straddles a minute boundary could still misjudge one job. I accept that rather than restructure. I also update the minute loop's comment so it no longer says ticks can miss a minute.

The service test should cover three things. First, it lists a corrupt job file ahead of an enabled and a disabled one, and checks that the enabled job still produces its archive while the disabled one does not. Second, it checks that service.log contains the corrupt file's path. Third, it checks that the minute timer's next tick, computed as now plus its Interval, falls within the first two seconds of a minute. It is also worth checking that a missing job file passed straight to JobExecuter2 gets logged, which probably needs a look on that side.